Logging calls across MonCtrlLib use a mix of method names for the same severity, such as DebugInfo, WriteEx, WriteError, LogError and LogInformation. The logger should be called through one consistent set of level names, so the code reads uniformly and every caller depends on the same logging surface.

In FileConvertingThread, the ThreadAbortException handler and the general Exception handler both log through _logger.DebugInfo. The first logs that the conversion thread was aborted. The second logs the conversion error with the tilde file name and the exception message. Other parts of the library do the same kind of thing with WriteEx, WriteError, LogError and LogInformation. Those are the same few severities spelled several ways, probably because the logger type has gathered aliases over time. I am standardizing on Debug, Info and Error and switching every caller. This file only needs its two DebugInfo calls renamed to Debug.

I keep the debug level as it is and do not promote the conversion failure to Error. The exception is already stored in _model.FileConvertingException for the caller to inspect, and changing severities would be a separate decision. The message text and the early return after an abort also stay the same. Before dropping any old alias names from the logger, I still need to check the callers in the remaining files. A test should confirm that a conversion failure still sets FileConvertingException and still writes one debug-level entry containing the file name and the exception message.